When the app is locked behind the fingerprint screen and the official taps a push notification, the app should not open the game behind the lock. It should keep the tapped notification and open that game only once the lock lets the official through.

Today NotificationTapped clears _isPrepareToAppearNeeded, stores the notification in _tappedNotificationStore, deletes the sidebar copy, and then always calls SetMainPage. If the biometric page is currently the main page, that call swaps it out straight away. The tapped game then shows while the lock is still up. The new test needs the opposite: after "open-push" the fingerprint alert shows and "Game 1001" does not, and only after "answer OK" does the game appear.

The notification already waits in _tappedNotificationStore. So the simplest fix is to skip SetMainPage when MainPage is _biometricPage, and let the blocker's pass (the "biometricPass" path) show the menu and route the stored tap. I still need to check that this path really reads the tapped store. The alternative is to teach SetMainPage itself to respect the blocker. That would touch every caller, so a guard local to the tap handler is narrower. Clearing _isPrepareToAppearNeeded still holds, because either SetMainPage or the pass does the refresh, and the comment should say so. The handler still deletes the sidebar copy, so no badge lingers.